The firmware now reports three conditions that the service cannot describe. One is an empty rack position where a beaker or vial was expected. The other two are a PX valve that failed to open or failed to close. These currently fall through to generic or missing text, so users and service staff cannot tell what happened. Each condition needs a clear, specific message. Callers reporting pressure values should also not have to repeat the usual unit and precision every time.

At present the message lookups switch over EInMotionErrorCode and EInMotionErrorDetail. The error-code switch ends its pressure cases with eInMotionErrorCode_PXPressureLeakage and then moves to eInMotionErrorCode_UserCancel. The detail switch stops its valve cases at eInMotionErrorDetail_ValveCurrentOutOfRange. The enums are being extended with EmptyBeakerPosition as 529 and PXValve_NotOpen / PXValve_NotClosed as 316 and 317. I need matching cases so these values get real text instead of whatever the default branch produces. I place each new case next to its neighbours so the switches stay grouped by band. The texts are "No beaker/vial at this rack position.", "Valve did not open" and "Valve did not close". Their punctuation follows the style of each switch: the error-code messages end with a period and the valve detail strings do not.

The new valve checks will probably report pressure readings through addErrorDetailMeasValue. Most of those readings are in mbar with no decimals, so I give unit a default of "mbar" and digitsOfPrecision a default of 0. Existing callers pass all the arguments and are not affected. The alternative is an overload, but that would duplicate the formatting logic. The doc comment still describes the general call and needs no change. Tests should check that each new enum value maps to its exact string. They should also check that calling addErrorDetailMeasValue with only three arguments produces integer formatting in mbar with '.' as the separator under a non-English culture.